Several local names in the Tetris shape code tell a reader nothing. The random shape picker uses `mx` and `sct` for the number of shape types and the chosen index. The cell drawing code names its diamond and triangle vertex arrays `point_Array1` and `point_Array`. Anyone reading or debugging shape creation or cell drawing has to work out what these hold. I want the names to say what each value is, with no change in behaviour: the same random shape selection and the same drawn outlines.

Shape creation takes every value of `TetrisShapeType` from `Enum.GetValues`. It stores the count in `mx`, then picks an index `sct` as `rnd.Next(1000) % mx` and uses it twice: once to call `CreateShape` and once to set `_shapetype`. In the cell drawing switch, the Diamond case builds a `PointF` array called `point_Array1` and the Triangle case builds a `Point` array called `point_Array`, and each is passed to `p.AddPolygon`. None of these names says what it holds.

I'm renaming them: `mx` to `numtypes`, `sct` to `selectedtype`, and the two vertex arrays to `diamond` and `triangle`. This is a rename only. The modulo stays, and so does the new `Random` created on each call, even though the existing comment notes that shapes made in quick succession can repeat. Changing that would be a behaviour change and belongs elsewhere. I'm also leaving the point arithmetic exactly as it is, including the `PointF` versus `Point` types and the `/2f` versus `/2` divisions, so the rendered outlines stay identical pixel for pixel.

All of these are locals inside one method or one case block, so nothing outside needs updating. Inside each case, every use has to move to the new name, or the code won't compile. Alongside this I'm fixing the `Cell` summary comment and renaming the test form's slider handler to match its `Scroll` event. No new test is needed. A clean build, plus a quick check that new shapes still vary and that diamond and triangle cells draw as before, is enough.